In the SkyPortal ADQL column-processing code, a boolean tracks whether any column reference uses an alias already visited or listed in the current aliases. It is named the opposite of what it means, which makes the conversion rule hard to read and easy to break. Give it a name that matches its meaning, without changing behaviour.

In the method that walks the column references found by ADQLTools.GetColumnReferences, a flag starts as false. It is set to true as soon as any reference's alias from ADQLTools.GetAlias appears in visitedAliases or aliases. Every reference still goes through ProcessSelectColumnNode. Later, conversion of the node runs only when the flag is still false, which matches the comment about converting only nodes with no visited aliases. The logic is right, but the name noneAreInAlias says the reverse of what true means, so the check reads like a double negative. A reader could easily "fix" it wrongly.

I'll rename it to anyAreInAliases at its declaration, its assignment in the loop and the negated check. Flipping the initial value and the condition to keep the old name is an option, but it would touch logic for no gain. A plain rename leaves every branch the same. The flag is local, so nothing outside this method should need to change. Existing tests should pass unchanged. A useful one checks that a node whose references hit a visited alias is not converted, and that one with no such references is.